Banned AES keys are never released. The periodic cleanup that should drop bans whose expiry has passed never runs, and even when it does run it removes the wrong entries. Expired bans should go, and standing bans should remain until their time is up.

The static constructor creates the AesBannedKeys dictionary and attaches timer_Elapsed to the timer, but it never sets an interval and never starts the timer, so the handler does not fire. The handler is also inverted. It collects keys whose DateTime value is later than now, which are the bans still in force, and removes them. It leaves the expired ones behind. To fix this I flip the comparison to select entries with a value earlier than now, and I set the timer's interval from AesBannedKeysCheckExpiresTimeSpan and start it in the constructor.

That field currently has no initializer, so it would be 0 when the constructor reads it. A zero interval is not valid for the timer, so I give the field a default of 60000 milliseconds. The constructor probably runs before any configuration could assign that field, so a later assignment would not change the interval; that still needs a look. A test should put one already-expired ban and one future ban into the dictionary and shorten the timer interval through reflection. It then waits for the expired ban to disappear, checks that the future ban remains, and restores the original interval afterwards.